In the current-account selection dialog, pressing Ok with no account selected closes the dialog as if the user had confirmed, so the caller gets an OK result with no account. Pressing Ok without a choice should show an error message asking the user to select the current account. The dialog should stay open so they can pick one or cancel.

Right now btOk has its DialogResult set to DialogResult.OK in InitializeComponent. WinForms therefore closes the form with OK on any click, whether or not ContaSelecionada holds a value. The list does select its first item when it has any. The user can still clear the selection, though, and then Ok returns OK with no account. The caller probably then reopens or changes the screen that is already open with nothing to act on.

I'll stop setting DialogResult on the button. Instead I'll wire a Click handler that sets this.DialogResult = DialogResult.OK only when ContaSelecionada is not null. Otherwise it shows "É necessário selecionar a conta corrente!" with Context.NomeDoAplicativo as the caption and an error icon. That needs the System and Presentation.Infra.Context usings. btCancelar stays as it is.

The test should clear lvContas, click btOk, and check three things: the message is captured, the form's DialogResult is still None, and the already open MovimentacoesFinanceirasView is the same instance after cancelling.